Two problems in the filters. Normalizing an image whose values are all the same divides by zero, so the output comes out as NaN or infinity and not a usable image. Two filter modes also take the negative response from the maximum, so it is never the strongest negative value. Normalization of flat input should give finite values, and both negative responses should be correct.

The normalize routine maps each value through (src[i] - curMin) / (curMax - curMin). When the source is constant, curMax equals curMin, so both the numerator and the denominator are zero and every pixel becomes NaN. I am guarding the division so that when curMax is not greater than curMin the fraction is 0.0, which sends every pixel to the target min. That result is finite and predictable. Returning the source unchanged is another option, but it ignores the requested range. A test should feed a uniform image and check that every output equals min.

In the two places that build pos and neg collections, sumPos correctly uses pos.Max(), but sumNeg also uses neg.Max(). The negative responses are probably stored as negative numbers, so the strongest one is the minimum, and Max picks the weakest. I am switching both spots to neg.Min() and will check how sumNeg is used afterwards to confirm that sign convention. A test should use a known input whose expected negative extreme is fixed.